The metadata data manager calls a shared HTTP client and a helper that turns a failed response body into an ApiException, but neither exists, so the class does not build. It needs both: calls should use the signed-in "authorizedClient", and failures should carry the server's problem details.

Get<T> and the other request methods in this partial class already rely on GetHttpClient and ThrowException, but nothing defines them. GetHttpClient only has to ask the factory from the primary constructor for the "authorizedClient" named client, as the sibling data managers do. ThrowException builds the exception rather than throwing it, so callers can write "throw ThrowException(body)" and the compiler still sees the branch end. I keep it static because it needs no instance state.

The body may not be JSON: proxy error pages and plain-text refusals are common. So I catch JsonException and fall back to the raw text as the message. Deserialising to null, or to an ErrorResponse without a Title, takes the same fallback. When a title is present, I copy Title, Detail, Errors and Status onto the ApiException so the UI can show field errors. I call Deserialize without options, which matches property names case-sensitively. I still need to check whether ErrorResponse maps camelCase names. Tests should cover three cases: a problem-details body keeps its title and status, a non-JSON body becomes the message, and JSON without a title falls back to the raw text.